Character identities are hard-coded as bare integers across the skin and unlock code. Santa is 3, zombie is 1, robot is 5, and the boss-achievement checks compare against 0 to 5. Readers have to rely on comments such as "산타 인덱스 = 3" to know which character is meant. We want every character reference to say which character it means, so that indices can't silently drift out of sync between files.

Right now the Santa checkbox script uses the literal 3 for its character mode in three places: the enable coroutine that runs _Check, the click handler that works out the unlock price, and the popup submit path that deducts rubies through CharUnLockPrices and GetSkinUnlock. The zombie and robot scripts do the same with 1 and 5. The punch achievement code compares against raw numbers, and the skin click handlers also pass raw numbers to ClickSkin. Nothing is broken yet, but one mistyped literal would charge or unlock the wrong character with no warning.

I'll write each site as an int cast of a named character-mode value instead of keeping per-file constants. That keeps the DataManager and GameManager signatures, which take ints, unchanged. The enum members have to keep exactly the current numeric values: CHAR_SANTA must stay 3, or saved unlock levels and prices would map to the wrong character. Behaviour has to stay identical, including the rule that the price is charged before SetSkinUnlock. The Korean comments can stay. A test should check that each enum member's integer equals the old literal, and that unlocking Santa still deducts the same ruby amount.